The GUISkin editor breaks its layout when a style's state colours are edited, because a vertical group is closed as a horizontal one. Exporting a skin into a fresh folder also fails to copy its textures, because the new texture folder is unknown to the asset database. Both should work cleanly.

In the style editing block, the rows for the text colours of states such as onFocused each open and close a horizontal group. After the last row, the enclosing group is closed with GUILayout.EndHorizontal. It ought to be EndVertical, so the Begin/End pairs no longer match. Unity's layout then complains or misplaces the later controls. I want to confirm the group that opens this block is the vertical one before making the swap.

In the export path, the code creates texturepath with Directory.CreateDirectory and then copies textures into it. The asset database probably does not know about a folder made through System.IO until a refresh, so the copies likely fail. I call AssetDatabase.Refresh right after creating the folder, and only when the folder did not already exist, so a repeat export does not pay for an extra refresh. AssetDatabase.CreateFolder would also register the folder, but it takes a parent path and a name, which is awkward with the path I already have. A test should export a skin into a fresh location and check that its textures land there.